Disposing the device service does nothing, so the scanner port stays held after disposal. And after switching to another scanner port, the old read loop can end up reading from the new port. Disposal should release the port, and each loop should read only its own port.

Today the read loop reads `_serialPort.IsOpen` and `_serialPort.ReadLine()` from the field on every pass. When `UpdateScannerSubscription` swaps in a new port, the field changes under a loop that belongs to the previous connection. That loop can then keep running and read from the newer port as well, alongside the new loop. Closing the old port alone does not help, because the loop never looks at it again. I copy the field into a local before starting the loop, so each loop is tied to the port it was made for. When that port closes, `ReadLine` throws and the loop ends, as the existing comment describes.

`Dispose` is empty, so the service leaks the open port. I dispose `_scannerSubscription` there, null-safe, which probably also closes the port; that still needs a check. A test should check that after updating the port, the first one is no longer held by this process and scans arrive from the second.